The user interface's control port can call a device DTM's function execution service, but the answers never reach it. The service binding carries no client, so when a provider such as the dataset comparison module's start-compare function replies, there is nothing on the user-interface side to receive the response, progress or result. As a result, functions exported by modules cannot be run from the generic UI. The control port should provide a function execution client, and the bridge should see that same client, so every answer from the function execution alias arrives where the UI listens.

Today CodiaControlPort derives from AbstractPort. In InitializeServicesRequest it builds a CodiaServiceManager from the required services and the alias mapping, then tells the bridge the services have changed. The manager's FunctionExecutionService binding pairs the IFunctionExecutionServer found under the function execution alias with a null client, typed as object. A provider like the new DatasetComparisonPort learns its client through GetService(client) and sends its InvokeFunctionResponse and later answers to that client. Because nothing is ever handed over on our side, those answers have no receiver.

The client must come from the port itself. The framework asks the port which client belongs to a required service, and that question can come separately from InitializeServicesRequest. That is why I am not letting the manager create the client on its own. Instead, the port holds one FunctionExecutionClient in a readonly field, creates it once, and passes it into every CodiaServiceManager it builds. I override GetServiceClient so a request for IFunctionExecutionServer returns that instance, and every other service type falls through to the base implementation. To get a virtual GetServiceClient, the port moves to DynamicPortBase, constructed with base(false), which matches how DatasetComparisonPort is built. I still need to check that AbstractPort behaviour the port relies on, such as the activation handling and the postponed activate response, carries over unchanged.

On the manager side, FunctionExecutionService becomes a binding of IFunctionExecutionServer to FunctionExecutionClient and carries the shared client. The constructor takes the client as an optional parameter and creates its own when given null, so other callers keep compiling. Because the field is readonly and created once, re-initialising services does not replace the client, so the bridge keeps listening on the same object. One case still needs a look: when the function execution alias is unmapped, the binding's server is null while the client is not. Callers probably test the server before using the binding, and I want to confirm that.

A test should pin down three things. First, GetServiceClient for IFunctionExecutionServer returns the very instance exposed through ServiceManager.FunctionExecutionService. Second, that instance stays the same across repeated InitializeServicesRequest calls. Third, other requested types still get the base result. An end-to-end check with a stub function execution server should show that its InvokeFunctionResponse arrives at that client.